The OnGuard branch check opens the 32-bit LocalMachine registry base key and the SOFTWARE\Elrevex\Onguard subkey, then never closes either handle. Each check leaks registry handles. The lookup should release both keys once BranchCompatibility has been read, and the behaviour should stay the same otherwise.

Right now the branch check calls RegistryKey.OpenBaseKey for LocalMachine in the 32-bit view. It then reassigns the same variable rk to the result of OpenSubKey("SOFTWARE\\Elrevex\\Onguard"). Because of that reassignment the base key is lost straight away, and neither handle is ever disposed. The handles stay open until finalization. If the check runs more than once, they probably pile up.

I'll keep the base key and the subkey in two separate variables, each in its own using block. I'll declare elrevexVersion before the blocks so it is still in scope for the later SetOGBranch call. That way both handles are released even when GetValue throws. Reading the value and calling SetOGBranch stay the same. A missing subkey or value still ends in a NullReferenceException, which the surrounding try handles as before. A test should confirm that the same branch string reaches SetOGBranch. It should also confirm that the missing-key path still ends in the existing error handling.